In the map drawing code, the brush used to draw hex values is a SolidBrush named `yellow`, but it is created with Color.White. This happens both when the sprite overlay is drawn and when the outdoor collision values are drawn. The name no longer matches the colour, which misleads anyone reading or changing the rendering code. The name should reflect what is actually drawn, and the on-screen output should stay exactly as it is.

Two places build a SolidBrush from Color.White and store it in a local called `yellow`. One is the sprite overlay routine in the abstract Map class, which fills a rectangle per cell and writes the sprite value as two hex digits. The other is the collision drawing routine in OutdoorMap, which writes collision[x, y] for a 10 by 8 grid. In both, the brush is passed to g.DrawString and then disposed. The colour was probably changed at some point and the variable name was left behind. Someone reading the code would expect yellow text and could "fix" the colour the wrong way.

I could change the colour back to yellow so it matches the name, but white is what is rendered now, and the task is to keep the output the same. So I am renaming the local to `white` in both methods and leaving Color.White, the font and the dispose calls as they are. Each variable is local to its own method, so the rename has to cover the declaration, every DrawString use and the Dispose call in each method. Nothing outside these methods can refer to them. Behaviour does not change, so a test would only need to confirm that the rendered bitmaps are the same as before.